GetLine() on this 2D wrapper returns the unbounded line through the entity, yet it is typed and wrapped as Line2D, which is the segment type. Callers then get a segment when they need an infinite line. The method should return the unbounded line type, so that the result behaves like a line and not like a bounded segment.

Right now GetLine() calls Reference.GetLine() and wraps what comes back with Ref<Space2D.Line2D>(). Its own comment admits the mismatch: the value is the unbounded line through the entity, but it is handed out as the segment type. The fix that fits is to wrap it as Space2D.Streak2D, the unbounded line type, and change the declared return type to match. Renaming the method or adding a second accessor would leave the misleading one in place. I'll also rewrite the comment so it no longer describes the mismatch.

This changes the method's signature, so every caller that stores the result as Line2D or uses segment-only members probably needs updating. I have to look through the project for those and for any siblings that copy the same pattern. The wrapper has to support Streak2D, and whatever Reference.GetLine() returns must map to the matching streak on the other side. I still need to confirm that. A test should check that GetLine() returns a Streak2D whose point and direction agree with PointOnLine and Direction.